The fade-to-black effect takes much longer than the time passed to it. One ramp lasts roughly the square of that value, so asking for 2 seconds gives about 4. Each fade in and fade out should take about the requested time.

The coroutine ramps alpha from 0 up to 1 and then back down. Each step waits time * StepSize in realtime and moves t by StepSize / time. The number of steps therefore grows with time, and so does the length of each wait, which makes a ramp take about time squared seconds. The existing comment even works this out: time 2 gives 100 waits of 0.04 s. The duration is being scaled twice. I could keep the step and make the wait fixed, or keep the wait and make the step fixed. I'm keeping the wait scaled by time and making the increment plain StepSize. That keeps the step count constant, so time 1 gives 50 waits of 0.02 s and time 2 gives 50 waits of 0.04 s. It also keeps the use of WaitForSecondsRealtime, which works while timeScale is zero.

The downward ramp has the same mistake and needs the same fix, and the comment above the loop needs rewriting to match. The code that forces alpha to exactly 1 and then 0 after each loop still covers the loop stopping just short of the end value. A test should check that a ramp's realtime duration is close to the time argument, not its square.